Several test files each have their own way of answering a WarningDialog and capturing its message. Some tests close it, and this test file clicks OK through a private helper. The copies drift apart and add noise. I want one shared way in the test utilities to dismiss the next warning and report its text, used everywhere, so that warning handling reads the same and gets maintained in one place.

Right now this test class has a private helper, Warned, that registers OnDialog<WarningDialog>. It reads the "messageLabel" text into a list and clicks "OkBtn". Other test classes inline the same capture but call Close() and assign to a local string. That is the same intent written three or four ways. I'll add a shared static on TestUtil that takes an Action<string>, so it fits callers that append to a list (seen.Add) and callers that assign a variable (t => shown = t). Then I'll delete Warned.

The shared version closes the dialog rather than clicking OkBtn. For the frame-edit test that should be fine as long as the caller doesn't branch on the dialog result. It probably doesn't, since the test only checks that the editor stays open (d.Visible) and that the message text was recorded. Still, I should confirm that WarningDialog's OK does nothing beyond closing. The existing assertions on seen and open should pin that behaviour down. The DLC item count and the two warnings for the invalid ID "800" and data "G1" must still land in the same order.